The fixed-width text fields in the DBS link record, and in the records that share its widths elsewhere, are sized by bare numbers. Each width is written twice: once in the marshalling attribute and once in the setter that pads the value. Nothing ties the two together, and some fields borrow the user-ID width for unrelated data. If one copy is edited and the other is not, the marshalled array stops matching the native layout. I want each width defined once and shared, with the marshalled layout and the padding left exactly as they are.

Today each string property on DBS pads its value with spaces to a hard-coded width, and that width is repeated in the matching MarshalAs SizeConst. ID pads to 128, PW to 64, OrgId to 6, and ProgramName and ProfileID to 8. The struct declares sID as 128, sPW as 64, sOrgID as 6, and both sProgramName and sProfile as SIZEOF_USERID. The ID setter pads twice, but its own comment notes that the second pad adds nothing. Database pads to 256+4 and appends one NUL, which fills the 260 + 1 bytes declared for szDatabase.

The real issue is that the two copies of each width can drift apart. The comments already admit this: one says the 8 in ProgramName "matches SIZEOF_USERID", and the InstallCheck user setter warns that its 8 must match bUserID's SizeConst. sProgramName and sProfile are sized by SIZEOF_USERID only because the numbers happen to agree, not because the fields mean the same thing.

My approach is to use named constants in both places. Widths that belong to the organisation or database domain come from Orgs: SIZEOF_DBUSER, SIZEOF_DBPWD, SIZEOF_DB and SIZEOF_ORGID. Program name and profile get their own constants, SIZEOF_PGMNAME and SIZEOF_PROFID, so they no longer borrow SIZEOF_USERID. I could have kept using SIZEOF_USERID for both, since the value is the same, but that keeps the accidental coupling I am trying to remove. Replacing only the setter literals would not be enough either, because SizeConst and the padding width must come from one symbol. The double pad in ID can simply collapse into a single expression.

The layout must not change. Before relying on them, I need to check that Orgs.SIZEOF_DBUSER is 128, SIZEOF_DBPWD is 64, SIZEOF_ORGID is 6 and SIZEOF_DB is 260. The new SIZEOF_PGMNAME and SIZEOF_PROFID must equal SIZEOF_USERID as it stands, probably 8. For szDatabase, SizeConst becomes SIZEOF_DB + 1 and the setter pads to SIZEOF_DB and then adds the NUL, so the two stay consistent by construction. One edge case stays as it is: a value longer than its width still gives a negative count to the String constructor, which throws. Another needs a look: StringToMultiByte could produce more bytes than characters for non-ASCII input.

The same work reaches two other places. In InstallCheck, the user-ID setter and bUserID's SizeConst should both use DBS.SIZEOF_USERID, so SIZEOF_USERID needs to be reachable from there. In SITECNFG, bOrgID and the Get key padding should use Orgs.SIZEOF_ORGID. The client ID and client name fields should use the SIZEOF_CLIENTID and SIZEOF_CLIENTNAME constants that already sit in that class rather than repeating (4 * 16) - 4. Once they do, the summary comment that says the record repeats the expression inline is no longer true and needs to be trimmed.

A test should first pin Marshal.SizeOf for the DBS link struct, the InstallCheck user struct and SITECNFGREC, so any change in a constant value shows up as a layout change. It should also check that each setter produces a byte array whose length equals its field's SizeConst for short ASCII input. For Database, it should confirm that the final byte is zero. Round-tripping a value through each setter and getter should return it padded with trailing spaces as before.